The generated level and puzzle buttons cannot be told apart as open or locked by anything except their images. A text-based screen dump, as used by the game tests, sees nothing. Each open level should carry a visible "AÇIK" label, and each locked puzzle a "KİLİTLİ" label, so the state is readable.

The scene builder creates a level button with a lockImage and a bgImage. It throws away the bgImage reference and puts no text on either image. The puzzle button prefab works the same way: it has a LockImage holding a child "Lock" image and nothing else. Because of this, any tooling that reads Text components, such as the screen dump the new game tests probably rely on, cannot report whether a button is open or locked. That state lives only in which image is active.

My plan is to use the existing MakeText helper to put the labels under the images. I place "OpenText" ("AÇIK") under bgImage and "LockText" ("KİLİTLİ") under the puzzle lockImage. Parented this way, each label shows and hides with its image, so nothing in the toggle logic has to change. For the level button, bgImage is built inline and passed straight to MakeText. Whether a LockText belongs under the level button's lock image too still needs a look. A test should check that locked puzzles show KİLİTLİ and open levels show AÇIK.